The mission window's timer code is cluttered with redundant casts. 30.0f is already a float, yet the reset in startup, the reset in MissionCountPop, and the gauge division in both startup and the per-frame update all wrap it in (float). The same noise appears in sibling UI controls. Strip the needless casts so the code reads plainly, with no change to timer or gauge behaviour.

In MissionWindowControl the timer is set to (float)30.0f in startup and in MissionCountPop. timeGaugeObject.value is computed as gd.Timer/(float)30.0f in startup and again in the update path, after the Timer is decremented by Time.smoothDeltaTime and clamped at zero. A literal with the f suffix is already a float, so each cast is a no-op. Dropping them leaves the same values, the same float division and the same gauge fill. The "0.0" label format, the clamp and the Timer == 0.0f check stay as they are.

I could hoist 30.0f into a named constant, because it appears four times and must match between reset and gauge. I'm keeping this a pure cleanup instead. The other UI controls in this sweep also keep their literals: MainUIControl keeps 45.0f, and the enum round-trips in EliminatedControl and TournamentInfoControl go away the same way. I should still look over the rest of the project for similar casts. No behaviour changes, so no new test is needed. If anything is worth pinning, it is that the gauge still reads 1 at a fresh start and 0 when the timer runs out.